Recurring tasks show up on the wrong days. A rule with no end date never matches any date. A rule's interval is ignored, so "every 2 weeks" or "every 3 months" repeats every period. The calendar should honour both the missing end date and the interval.

Today the occurrence check requires `start < date && date < rRule.Until`. When a rule has no UNTIL, `Until` is probably left at `DateTime.MinValue`, so the comparison is always false and open-ended rules never fire. I treat `MinValue` as meaning "no end". Inside the switch, Daily returns true for any later date. Weekly, Monthly and Yearly only compare the day-of-week, the day, or the month and day. `rRule.Interval` is never read.

I use `Math.Max(1, rRule.Interval)` so that an unset or zero interval acts as 1 and the modulo cannot divide by zero. I compute the day difference from the `.Date` parts so that the time of day does not skew it. Weekly uses the day count divided by 7. Monthly uses a year/month difference. Yearly divides that by 12.

Monthly on a 31st still skips short months, as before. The UNTIL value now goes through `DateParser.ParseDate`, and the `DateTimeParser` format changes, which are separate fixes.

Tests should cover:
- an interval of 2 for each frequency, with matches on the right periods only;
- a rule without UNTIL matching future dates;
- interval 0 behaving like 1.